The bot code uses suit, call and phase names that differ from file to file. SimpleBot names suits Heart, Club, Spade and Crystal. It calls the no-trump contracts Double and Triple and the plain contract None. Other bots and the table use yet other names. All brains should use one vocabulary: Hearts, Clubs, Spades, Diamonds, and Hokm, Naras, TakNaras. That keeps them consistent and lets the project compile against one shared set of enums.

Today SimpleBot's trump choice walks a fixed array in the order Heart, Club, Spade, Crystal. A strict comparison keeps the earlier suit when scores tie, so the order matters. For the no-hokm contracts it tests `view.Call is Call.Double or Call.Triple`, then chooses on `view.Upright()` and maps the pick back with `Calls.Upright`. When looking for a winning card it passes `Call.None` to `TrickRules.Beats` and `TrickRules.Strength`. CountingBot, SamplerBot, the brain interface, the no-hokm call helper and the table each use their own names for the same things. So the enums are being unified on Hokm, Naras and TakNaras for calls, and on Hearts, Clubs, Spades and Diamonds for suits. SimpleBot has to follow.

I only rename here and do not restructure. The suit order stays the same, with Diamonds taking Crystal's place, so tie-breaking keeps working as it does now. The upright check becomes `Call.Naras or Call.TakNaras`. The plain-contract argument becomes `Call.Hokm`, which matches what CountingBot and SamplerBot will pass. I'll update the comment so it names naras and tak-naras. A test should pin down that ties still go to Hearts first. It should also check that a Naras or TakNaras view is routed through the upright mapping.